Two problems in the hex-file code. When the start address is above 64 KiB, the generated Intel HEX output lacks the upper address bits at the beginning, so the data ends up at the wrong location. Also, for Mcu_1B, converting byte addresses to word addresses turns the -1 "none" marker into 0, which reads as a real address. Both should come out right: correct placement of high data, and "none" preserved.

The writer starts with orgAdrr at 0 and addr at the full _startAdress. An Intel HEX data record only carries a 16-bit offset, and the upper bits come from a type 04 extended linear address record. So a start at or above 0x10000 carries its high bits in the running addr, and no base record precedes the first data line. The loop probably handles crossing into the next 64 KiB block by itself, since it tracks orgAdrr, but that needs a look. My plan is to split the start address: the upper bits go into orgAdrr, the low 16 bits into addr. When orgAdrr is nonzero, I emit a 02000004 record with orgAdrr shifted down by 16, checksummed via GetChecksum, before the first data line. A start below 64 KiB produces exactly the output it does now.

In GetAddressInfo, the Mcu_1B branch halves StartDataAddr, EndDataAddr and AbandonAddr with integer division. Division truncates toward zero, so a -1 meaning "none" becomes 0, and the existing doc comment even records that. An arithmetic right shift by one gives the same result for non-negative addresses (0x1FFF still becomes 0xFFF) and keeps -1 as -1. Callers that currently treat 0 as "absent" should probably be checked, and the doc comment needs updating.

Tests should cover three things. First, a start of 0x12000 yields a leading :020000040001 record with the right checksum, followed by data at offset 0x2000. Second, a start below 0x10000 yields no extra record. Third, Mcu_1B still reports -1 when an address is unset, and halves positive addresses as before.